The quick-time event bar only behaves correctly when the gap between the minimum and maximum percent is exactly 100. For any other range, the sector snap points and the amount gained per tap come out wrong. Both should scale to the configured range.

Right now `_currentSectorPercent` is `_minPercent` plus the floored sector count times `(int)delta`. The per-tap step helper returns `delta / clicks`. Both treat `delta` as if it were in the units of the min/max range, but it is a share of 100 (25 for 4 sectors). That only works when `_maxPercent - _minPercent` is 100, as in the comment's 100–200 example. With a range of 200, for example, the bar would snap to the wrong values and need the wrong number of taps. So I multiply both results by `(_maxPercent - _minPercent) / 100f`. That keeps `delta` as a share, converts it to real units where it is used, and leaves the 100-wide case unchanged.

The `(int)delta` truncation still happens before scaling, so 3 sectors still step by 33 shares. With min equal to max, the snap point stays at `_minPercent` and the per-tap step becomes zero. The fallback of 10 taps for a non-positive count stays as it is. The comment's example still holds, but I should check how `procent` is derived, because it must also be measured in shares. A test should use a range other than 100, such as 100–300 with 4 sectors. It should confirm that the snap points fall 50 apart and that the configured number of taps fills exactly one sector.